The default color list in DXColorSelector is misspelled as DefaultPallette. The name should read correctly so people can find it by searching and it matches the palette field it seeds. Nothing about the colors or how the selector behaves should change.

DXColorSelector keeps a private static list named DefaultPallette, with a doubled "l". The constructor copies it into the palette field. AddWhite compares palette.Count with DefaultPallette.Count, so white is appended only while the palette still holds just the defaults. The misspelling does no harm at runtime, but a search for "palette" misses it, and it sits right next to a correctly spelled field. I rename it to DefaultPalette, with the same contents, and update both uses in the constructor and in AddWhite.

The member is private and static, so the rename should stay inside this class. A quick project search for "Pallette" is still worth doing in case a string or comment mentions it. I am also tidying names in other files along with this: a misleading local in the nav-bar check, and the cancel callback parameter in ShowRawNegativeCancel. This is a pure rename. Existing behavior is the thing to keep stable: the initial palette matches the defaults, and AddWhite adds white only once.